In the options menu's GUI code, the local variable that holds the music volume before the sliders are drawn has a vague name. It reads like the live volume, not a snapshot. Rename it so later readers can see that the check at the end compares the new volume against the old one, and that this check is what pushes changes to every Music component.

Near the top of the slider drawing, the GUI routine copies mMusicVolume into a local called musicVolume. Further down, it checks whether mMusicVolume differs from that local. If it does, it walks mMusicObjects, casts each one to Music and applies the new volume so all players stay in step. The local is only a snapshot taken before the user can move a slider. Calling it musicVolume makes it look like the current value, so the comparison reads as a value checked against itself. That is easy to misread, or to "fix" wrongly. It also sits right under a comment about the FX volume slider, which adds to the confusion.

I'm renaming it to previousMusicVolume at both the declaration and the comparison. Behaviour stays exactly the same. The snapshot is still taken at the same point, and the exact-inequality check on floats is unchanged. I still need to check the rest of the method for any other reads of the old name, since a missed one would fail to compile. No new test is needed. A quick manual check that moving the music slider still updates every Music component is enough.